When loading services between two dates fails partway, the error is only logged. Whatever rows were read before the failure are cached and returned as if they were the complete result. Reports built from this silently miss data. A failed load should surface as an error and not be treated as a finished read.

Today `GetCollectionFromDB` resets `reportedItems` to an empty array and runs the date-range query. Any exception in the query or read goes to a catch that calls `Log.WriteError( ex.Message )` and then carries on. The method then caches whatever rows it has as the full collection, probably setting `isCollectionRead`, so later calls return the partial array without retrying. The cause is the swallowing catch. I keep the log and rethrow with a bare `throw;`, which preserves the stack trace. The existing finally block still runs for cleanup, and the read flag is skipped, so a later call queries again. The null-connection path stays as it is. I also update the summary and the reset comment to describe this behaviour.

Callers now receive the exception, so each one probably needs a look to decide whether it catches it or lets it abort the report. A test should make the read fail partway and check two things. The call throws. A second call with a working connection runs the query again and does not return the cached partial rows.